The test classes name their tests after numbered "jobs": names like Job12_PlayedValuesAreInThePrefsFile, and summaries like "Jobs 12, 14, 15, 16 and 18". Those numbers mean nothing to someone reading the tests or a test report. They also go stale if the list they point to changes. I want each test name and class summary to say only what is being checked, in plain words, so the suites read as a description of the game and its services.

In the service tests, every fact carries a "JobNN_" prefix ahead of a name that already describes the behaviour. Examples are Job14_PurchasesRegisterBuyRestoreAndNameItems and Job18_LogRateAndMoreAppsGoToTheLog. The class summary lists the job numbers and then the real subjects. The number adds nothing and ties the code to an outside numbering. So I drop the prefix and keep the rest of each name as it is. I don't rename to something new, which keeps history and test filters easy to follow. The summary becomes "The services:" followed by the same list. The test bodies stay as they are.

The same pattern is in the play, title, ad and rule test classes, so I do them together. There are a few wrinkles. Two play tests share Job3 and two share Job7. Once the prefix is gone they still have distinct descriptive names, so nothing collides. The ad summary currently starts "Job 13 and the ad rules", so it needs a sentence naming the banner and the rewarded revive. The rule summary says the rules "the jobs rest on", which becomes "the game rests on". The theory with InlineData keeps its parameters. No test needs to be added. After this, the suite should still build with no duplicate method names, and any filter or CI script that matches on "Job" probably needs a check.